When a team is opened for editing from a link that carries no OPCIONES value, the page does not load. It fails with a number-format error on the empty string. An empty OPCIONES is supposed to mean "no restriction", so the team should open normally and show its edit form with the Accept button. The same empty value should not break deleting a team, or editing a participant's registration. The loading behaviour needs a regression test that renders the team control the way the main page hosts it, not just checks that it compiles.

In the team control's update mode, the code loads the record with CargarDatos and then tests Int32.Parse(sOpciones) against FINALIZA. Eliminar runs the same test. sOpciones probably comes straight from the OPCIONES request parameter. When the link leaves it out, the string is empty, Int32.Parse throws, and the page dies with a format error instead of rendering. The participant control has the same pattern: it negates a check of int.Parse(sOpciones) against INSCRIBE after its own CargarDatos call.

An obvious shortcut is to treat a missing value as 0, either by defaulting sOpciones or by using TryParse. That works for the FINALIZA checks, because 0 does not have the finalized bit set. It is wrong for the participant control, though. There the condition is "not (opciones & INSCRIBE) == INSCRIBE", so 0 would trigger the "Este Registro no se puede Editar" message and block editing. That is the opposite of "no restriction". So I guard each check directly: if sOpciones is null or whitespace, skip the restriction; otherwise parse it and apply the bit test as before. This keeps the meaning of a real OPCIONES value unchanged, and a whitespace-only value counts as empty. I apply the guard in all three places: team edit, team Eliminar, and participant edit. Other readers of sOpciones in these controls probably deserve a look too.

For the test, the existing probe only loads a control and prints its type name. That does not exercise Page_Load in update mode. I need a page that works like Default.aspx's panel, following the pattern of Web012's PeticionFltUCTests. It puts a sign-in Certificado built from the app settings into the session, and it loads IdControl plus ".ascx" into pnlCargaUserControl during Init, under the ID "uc". A Page_Error handler writes out "Mensaje: " followed by the base exception's message. I write that page into build/EvbeLio.Web/bin/sitio, which I locate by walking up to build/EvbeLio.sln. I call it with a fresh HttpClient and delete the file afterwards, even if the test fails.

The test requests BS/EquipoUC with Modo=U, CodActividad=1, CodEquipo=1 and no OPCIONES. The record read may stop at the database and report through the control's own message, and that is acceptable. What the test must pin down is that no page error surfaces: the response contains no "Mensaje: ". It must also check that the form actually rendered, by finding the button named uc$btnAceptar.